When the app is in offline mode and the user taps the button to send offline new customers to the back office, every customer fails for the same reason. Today the user gets one error per customer, each prefixed with the customer's name. That means a stack of near-identical messages. Instead, the send should stop at the first failure caused by offline mode. The user should see a single "offline mode enabled" message. Sending one customer on its own should also report offline mode plainly, without the customer name.

Right now SendOfflineCustomersToBackoffice loops over GetOfflineNewCustomers and calls SendOfflineCustomerToBackoffice for each one. Inside, a general catch (Exception ex) turns any other failure into onError with "{customer.Name}: {ex.Message}" and moves on. An OfflineModeException is swallowed there like any other error. The loop never learns that offline mode applies to all the remaining customers, so the user gets one alert per customer.

I want the offline-mode exception to escape the per-customer handler. I'll add a filter to the general catch, when ex is not OfflineModeException, so other errors keep being reported per customer. I'll move that body into a private Send method. The bulk method wraps its whole loop in a try and catches OfflineModeException once. It reports "OfflineModeEnabled".Translate() and stops. The public SendOfflineCustomerToBackoffice keeps its signature. It calls Send, catches the same exception, reports the same translated message, and returns null. I considered checking an online-mode setting before the loop. Catching the exception is better because it covers whatever path actually throws it, and I don't have to repeat that check here.

The earlier catch that uses ex.GetErrorMessage() comes before the general one, so its order matters. If OfflineModeException ever matched that earlier catch type, it would still be swallowed per customer, so I need to check what that catch covers. A test should tap SendOfflineNewCustomers with offline mode on and assert one "OfflineModeEnabled" alert and no other dialogs left open. It should then switch online, send again, and check that the offline customers are sent.